The supports tab of the isometric form has no automated coverage, and saving a support again as a new revision does not carry its fabrication order across correctly. When the revision is made, the new order should point at the new revision of that same support and keep the old order's scheduled date. Instead the lookup for the latest revision can land on a different support, and the rebuilt date comes out wrong. I want tests for J5.7, J5.13 and J5.14, covering saving a project support, revising it, and creating an order with welder and pipe fitter, plus fixes so they pass.

When a support is saved under a name that already exists, the form writes a new revision row and then, if the old row had a fabrication order, cancels that order and creates one for the new id with the old date. Two things in that path look wrong. The query that finds the id of the newest revision filters only on `revision_del_soporte` equal to the maximum revision for that name. It never restricts the outer select to that name, so any support anywhere with the same revision number can match. The date is also rebuilt by splitting `fecha_fabricacion_programada` on "-" and passing each piece to `Format` with "0000" or "00". Those pieces are strings, and formatting a string with a numeric pattern does not pad the number, so the carried date is probably garbage. I will add a `nombre =` condition to the outer query and wrap each split piece in `Val` so `Format` gets a number.

To cover this from the user's side, the tests need a small support catalogue: an engineering, a standard, a class, standard supports, variants and delegations. I seed two rows where the form picks from a list, and I choose the second, so a combo that just keeps its first item cannot pass by accident. The tab also loads a support picture from C:\temporal\. Under Mono the file streams map that to C:/temporal/, but Image.FromFile checks the literal name, so I write a tiny PNG under both spellings. Cleanup removes the catalogue bottom-up, deletes the delegations by a LIKE on the run's marker, and deletes any fabrication orders hanging off the test isometric.

The welder and pipe fitter combos have no change handler, and the form resets their text after loading. If I set SelectedValue to the entry that is already selected, nothing moves and the text stays empty, so the save reads nothing. A protected helper first clears the selection to -1 and then sets the value. For handlered combos I keep using the existing selection path.

The first test saves a support with a variant, diameter, delegation, joint and a weight typed as "12,5". It checks each stored column, the weight as 12.5, and revision 0. It then saves again under the same name. That must leave two rows: the first with `fecha_elimina` set, and the second at revision 1 whose `id_origen` is the first row's id.

The order test picks a support, sets the welder to the existing test employee and the pipe fitter to a second inserted employee, sets the date to 4 March 2027, and creates the order. It checks `id_soldador`, `id_tubero`, the date read as "2027-03-04" (the column probably holds text), and `facturable` as "SI en fabricación". To prove that showing the order repopulates the combos rather than leaving them alone, I first swap the two people in the combos, reselect the order, and expect each person back where they belong and the date restored.

The revision test is the one that exercises the fixes. It seeds a decoy support in the same isometric next to the one under test, gives the real one an order dated 2027-05-06, selects that support and its order, and saves. The old order must get `fecha_cancelacion_fabricacion`, and the order on the new revision-1 id must carry exactly "2027-05-06". That pins the date formatting, but not the name filter, since the decoy sits at revision 0 while the lookup seeks revision 1.